Several public methods on the Player component take a bare integer parameter named `_int`. That name says nothing about what the value means, so anyone calling or reading `FuHuo`, `ZheDangLR` or `PlayAudio` has to dig into the body to learn whether it is a mode selector or an index. The parameters should be renamed to say what they hold: a mode for the revive and occluder methods, a clip index for the audio method. Behaviour must not change at all. This is a readability cleanup only.

Right now `FuHuo(int _int)` branches on `_int == 0` to revive in place at full HP. Any other value triggers the harsher path described in its comment. `ZheDangLR(int _int)` compares the value against 1, 2, 3 and 9 to choose left blocking, right blocking, moving the unused pair off-screen, or clearing all four occluders. `PlayAudio(int _int)` uses the value directly as an index into `audioClips`. The same name covers two different kinds of value. In the first two methods it is a selector, and in the third it is an array index. The XML doc on `FuHuo` even has an empty `_int` param entry that tells the reader nothing.

I'll rename the parameter to `_mode` in `FuHuo` and `ZheDangLR`, and to `_indx` in `PlayAudio`. I'll update every use inside each method body and the `<param>` tag on `FuHuo`. I'm keeping the leading-underscore style the class already uses instead of switching conventions, so the rename stays minimal and consistent with nearby code. Replacing the magic numbers with an enum would say more, but it would change the signatures, and every caller would need editing. That is a larger change than this cleanup needs.

In C# a parameter rename leaves the signature callers bind to unchanged, so positional calls elsewhere keep working. A caller that uses a named argument (`_int:`) would break at compile time, so I still need to search the project for that. Unity animation events or UnityEvents that target these methods bind by method name and parameter type, not parameter name, so they should be unaffected, though I'll check the inspector wiring. No runtime behaviour changes. The main thing to confirm is that the project compiles and that revive, occluder placement and sound playback act as before.